This command file no longer builds against the updated geometry and entity libraries. Several calls it makes still use the old shapes: the keyed hash-set map type, the geodesic path imprint call, the external-faces-by-side extractor's side names and tolerance argument, and the graph node's clean-entity setter. The wanted outcome is that geodesic imprinting, top-face extraction and normal flipping compile again and behave as they do now, so these commands stay usable.

Today the imprint command declares vertex_map as Map.KeyedHashset<int, int> and passes mesh, vertex_map and new_path by ref into GeodesicPatch.GeodesicPath. The top-face step builds ExternalFacesBySide with Side.Top and Side.Bottom and a distance argument of -1E-3. After flipping triangle winding, the code calls gn.setCleanEntity(mesh) with one argument. Each of these matches a signature the libraries no longer offer, so the fix is to follow their new forms, not to wrap or re-implement them.

The map type now needs the EntityOperators qualifier. GeodesicPath now takes out parameters, so the callee always assigns mesh, vertex_map and new_path, and nothing from a previous iteration is read through them. The patch is built from mesh at the top of each loop pass, and the null-mesh check after the call still stops the whole command before anything is added, so a partial imprint still cannot reach the graph. I will update the comment so it no longer says the values are carried between iterations. The side values are now TOP and BOTTOM, and the tolerance is passed as tol with the same -1E-3 value.

setCleanEntity now takes a second bool. I will pass false, but I still need to check what that flag controls, so that the update is the same as before and updateOriginalEntityFromClean keeps both entities in step. Tests should cover three cases: imprinting several paths onto one mesh, a failing path that leaves the graph untouched, and a flip that leaves the clean and original meshes matching.